Closing the main window asks whether to save the project's changes even when nothing in the project was changed. The question should appear only when the project really has unsaved changes. Closing an untouched project should just close, with no prompt. The tests should cover both cases, and any test that relies on the old prompt should stop expecting it.

Today the ShellJobsTests close step waits with a private Pause, then arms Answer to click "No" on a question form before calling Manager.Close. It does this even though the test never edits the project. So the prompt on close probably fires unconditionally. The check belongs in the window's closing logic, which still needs a look, so that it asks only when the project is marked as changed. Once that holds, this test gets no question. The Answer step and its comment must go, or the test would be waiting on a form that never opens.

Pause is a private copy of the same wait loop that MainWindowTest.Dispose runs inline. I'll make it a protected shared helper on MainWindowTest and have Dispose call it with 0 or 700 ms depending on whether any windows are open. ShellJobsTests keeps calling Pause(700) through the base class. A LifeCycleTests test should open one project twice: once editing txtNote in frmDatiGenerali, once leaving it alone. Each time it closes the window and asserts one question and zero questions respectively, and that the window is disposed.